The cross-section code in the GALDALOR.Obrezo.Hull.CrossSection namespace still builds against the old Obrezo hull model and CsisModel types. Those types are moving to the Nauticus hull model. Here the level-1 position enum becomes GALDALOR.Nauticus.Hull.CrossSection.MEnumLevel1, and members such as LONG_BHD and INNER_SIDE are renamed. Until this code references the Nauticus model, it will not compile against it and cannot share data with the Nauticus cross-section classes. Longitudinal bulkheads and inner-side panels must keep exactly the same names, indices and side classifications.

Right now this file creates the longitudinal bulkheads for a cross section. When the bulkhead list is empty, it creates only a centreline bulkhead at index 0. Otherwise it walks the list. A position within MConst.TOLERANCE of zero becomes the centreline at index 0. Otherwise, on the first pass the centreline goes in at index 0 and the first off-centre bulkhead at index 1. Later entries use i + 1. A separate switch on the level-1 type sets the panel name and side. LONG_BHD gives "CL Bulkhead" near zero, or "Long. Bulkhead " plus the rounded position. INNER_SIDE gives "Inner Side" plus the rounded position. All of this rests on the Obrezo Hull.Model and CsisModel namespaces and on the old MEnumLevel1 spellings.

The reason for the change is the migration to the Nauticus hull model. MCrossSection in GALDALOR.Nauticus.Hull.CrossSection already uses the Nauticus CsisModel and Enums namespaces, and its enums have new member names. MEnumLevel2.NULL is now Undefined, and MEnumLevel1.NULL is also now Undefined. Longitudinal bulkhead is LONGBHD and inner side is INNERSIDE. This file has to use the same enum values so its panels classify the same way as the rest of the model.

I plan to swap the Obrezo Model, CsisModel.Commands and CsisModel.Enums usings for their Nauticus equivalents and drop the MessageHandler using. I will keep the Obrezo CrossSection, Common and CsisModel usings. The file still lives in the GALDALOR.Obrezo.Hull.CrossSection namespace and probably still uses local types from it. The MELVENIX rule-interface using gets dropped; I should confirm nothing in the file still needs it. Because both the Obrezo and Nauticus namespaces may be in scope, a bare MEnumLevel1 could be ambiguous, or could resolve to the wrong enum. A using alias that pins MEnumLevel1 to the Nauticus CrossSection enum fixes that in one line, so I don't need to fully qualify every reference. The MCompartment file and the file that reads ShipDataDS get the same alias, which keeps them consistent.

After that, the work is renaming. LONG_BHD becomes LONGBHD and INNER_SIDE becomes INNERSIDE, in the CreateLongBulk calls and in both the case labels and the panel_side assignments of the switch. I am deliberately leaving the logic alone. The tolerance check, the cslw_has_zero flag, the index shifting and the name strings all stay as they are, so the migration changes no behaviour. The default branch of the switch still sets nothing. Any other level-1 value stays unhandled, same as today.

Other files need matching work. The file that reads ShipDataDS and CVesselPrincipleDataAttr moves to the Nauticus CsisModel, and MCompartment gets the alias and the renamed members. Not every rename is one-to-one: SIDE_SHELL becomes SIDE, BOTTOM becomes GBOTTOM, and LongBhd becomes LONGBHD. Other files will probably still need a pass for leftover references to the old names.

A test should fix the output in place. With an empty bulkhead list, I expect one "CL Bulkhead" at index 0. With a list whose first entry is off-centre, the centreline should be at index 0 and that bulkhead at index 1. An entry within tolerance of zero should produce a single centreline panel. The test should also check that panel_side comes out as MEnumLevel1.LONGBHD for bulkheads and INNERSIDE for inner-side panels, and that the rounded numbers in the names match what the code produces before the migration.